When an XML Schema (XSD) is loaded as a data source, the field tree built from it is incomplete. Elements declared by reference (ref="...") lose their children and attributes. Attributes that come from attribute groups or referenced attributes are missing too. Users need the full field hierarchy, matching what the schema actually declares, so they can map and query every field.

The loader adds the schema to an XmlSchemaSet, compiles it, and then walks the elements. When a particle has an empty Name, the walker reads the name from walkElement.RefName. It then goes on walking that same reference placeholder, and the placeholder has no type or content of its own, so the referenced element's children and attributes are never reached. I plan to keep the XmlSchema that xs.Add returns in an ActiveSchema member. Then, in the RefName case, I can resolve the real global declaration through ActiveSchema.Elements[walkElement.RefName]. If that lookup gives back nothing, I fall back to the original walkElement. ActiveSchema.Elements is only filled after compilation, and Compile runs right after Add, so that part is fine. A reference into an imported namespace might not appear in this one schema's Elements. The fallback keeps that case no worse than it is today. Looking it up in xs.GlobalElements might be the wider choice; that still needs a look.

The attribute loops walk complexElement.Attributes, which is the raw item list. That list can hold XmlSchemaAttributeGroupRef entries, which the XmlSchemaAttribute cast in the foreach would reject. It also holds ref'd attributes that have no name. AttributeUses.Values is the compiled, flattened set, with groups expanded and references resolved. I switch both loops to it and leave the Attributes.Count > 0 guards unchanged. That guard still skips attributes that are only inherited through derivation, and it should be checked later. Tests should cover a ref'd element with children, an attributeGroup, and a ref'd attribute.